The on-screen keyboard state is hard to read because several names mislead. The lowercase table's name has a typo, the shared label font has an odd name, and when the player switches between the lowercase, uppercase and symbol pages, the saved selection indices are named backwards: the value called a column is really the row, and the one called a line is really the key within that row. The input handler is also held in a local that is used only once. Please clean up these names so the code says what it does, with no change in behaviour.

The keyboard is built from three parallel string tables: lowercase, uppercase and symbols. All three are indexed together by j for the row and i for the key, as the existing comment about equal rows and ten characters per row says. The lowercase table is called lettersllow, which looks like a typo, and the font taken from the "LabelText" entry is held in a local called godfont. The name is unclear and says nothing about the font's role. It is simply the font every key label uses, so I will call it font and the table letterslow. Both names are local to the building block, so the only references are in the j loop bound, the ToCharArray call and the three Label constructors.

The bigger readability problem is in Update, in the four handlers for pressing and releasing "Caps" and "Symbols". Each saves currentcase.SelectedIndex into a variable named col and currentline.SelectedIndex into one named line. It then clears both selections, swaps currentcase to another page's ListBox, restores the first index, takes currentline from currentcase.SelectedItem, and restores the second. The structure shows that currentcase holds the rows, because its selected item is itself a ListBox, and currentline holds the keys in a row. So col is really the row index and line is really the column within it. Anyone reading the comment about copied indices staying valid has to invert the names in their head. I will rename them to row and column in all four blocks so they match the j and i meaning used when the keyboard is built.

I am keeping the four blocks as they are rather than pulling them into a shared helper that takes the target box name, even though the repetition invites one. The goal here is a pure rename with no change in behaviour. Merging the handlers would also change control flow, and that deserves its own review. Keeping the edit to names makes it easy to confirm that each assignment still reads and writes the same property in the same order.

In Update I will also drop the local input that only exists to call Update("MenuContext"). Every other access in the method already goes through InputHandler.Instance directly, so calling it inline matches the rest of the code and removes a name that suggests the handler is reused later when it is not.

Edge cases are unchanged because no logic changes. If a selection index is -1 when a page switch happens, the old code copied it across and so does the new one. Whether SelectedItem can be null in that case is a question for another day, not for this cleanup. The label name strings such as "Keyboard/LowerCase" and the box names passed to Find stay exactly as they are, so nothing that looks elements up by name is affected. Since the renamed identifiers are all locals, no other file should need changes, though a quick project-wide search for lettersllow and godfont would confirm that.

For verification, the keyboard should behave the same after the rename. The window should build with every key labelled from the same font. Holding and releasing Caps or Symbols should keep the cursor on the same row and key position across pages. A test that selects a non-zero row and key, toggles each modifier, and checks that both SelectedIndex values carry over would pin down that row and column were not swapped during the rename.